When no cached ad image is on disk, showing an offline ad in the ad rotator retries forever and the menu hangs. The slot index also fails to wrap back to the start when `totalcount` drops below it. The menu tests should pin down both fixes so neither returns.

Today `ShowOfflineAds` and `ShowOfflineAds1` in `Show_ofline_ads_landscap` react to a missing texture by moving to the next slot and calling themselves again. The wrap only triggers when `i` equals `totalcount`. So if no slot has a file, the recursion never ends. If `totalcount` is lowered below the current `i`, the index runs past the end. The fix caps tries at `totalcount` plus one, after which nothing is shown, and wraps whenever `i` reaches or passes `totalcount`. The menu test needs to exercise both paths.

Right after the download-button check, before any PNG exists, I set `totalcount` to 2 and call both methods. They must return, and `image.sprite` must stay null. After the textures are written, I set `totalcount` to 3, show an ad, and check `App_ID`. I then lower `totalcount` to 2 and show again, and `App_ID` should come back as 0. That probably reflects the index wrapping, though what `App_ID` stores still needs a look.